In MenuPanel, the room check that decides whether a low deposit is allowed for the 50c, 20c and 10c rooms mixes a single `|` with `||`. It reads like a typo and hides the intent. Nearby, the credit remainder is declared and assigned in two steps for no reason. Tidy both without changing behaviour.

The condition `Room.text == "50c" | Room.text == "20c" || Room.text == "10c"` uses a non-short-circuit `|` for the first pair. With plain bool comparisons, `|` evaluates both sides while `||` may skip the second, but nothing has side effects, so the result is the same as `||`. It only looks like a mistake, and the next reader has to stop and check it. Using `||` throughout makes the three-way room test read as intended and keeps the evaluation style consistent. The outcome for each Room value stays exactly the same.

Separately, `sisa` is declared and then assigned `kredit % 100` on the next line. Folding that into one initialised declaration matches the cleanup happening in the other MenuPanel parts and in TableDetail and AllTable. The rest of the calculation is untouched: `Kali` parsed from `lbKali`, and `hasil` computed from `kredit - sisa`. A test should confirm that 50c, 20c, 10c and some other room text still take the same branches, and that `hasil` is the same for a credit with a nonzero remainder.